The drag gesture helper (press, one move, release) is private to the editor tests. The main-window test wants the same gesture but raises the mouse events by hand and never sends the release. Both test files should share one complete drag helper, so drags are simulated the same way everywhere.

In EditorTests, a private static Drag(Control, x1, y1, x2, y2) raises three events through TestKit's Raise. It sends a left-button MouseDown at the start point, one MouseMove to the end point, and a MouseUp there. MainWindowTests wants the same drag on the picture box, but it inlines only the MouseDown and the MouseMove, so the panel is never released. The cause is where the helper lives: other test classes cannot reach it. Copying it into MainWindowTests would give two versions that can drift apart. Instead I move it unchanged into TestKit as a public static member. EditorTests already imports TestKit statically, so its calls to Drag should still resolve once its private copy is deleted.

In MainWindowTests, I replace the two inlined events with Drag(picture, 50, 50, 70, 80). That call now also raises MouseUp, so I need to check that the existing assertion still holds. The panel should end up offset by (20, 30), and the release at the end point should not move it again. The same goes for the later steps that press and drag the frame's handles, since they now run after a real release. I also need to make sure nothing else already declares a Drag that would clash with the static import.